Setting a render time limit in hours that is large enough gives a short, wrong limit instead of a long one. The millisecond total overflows 32 bits and wraps around. Example: 2000 hours, which the command allows. A render meant to run very long would be stopped early. Large totals should be held at the longest limit that can be stored.

Both render-constraint commands rebuild the limit each time the hours, minutes or seconds option changes, using (hrs * 3600 + min * 60 + sec) * 1000. They write it to RenderConstraintTime or RenderWindowConstraintTime. The sum is unsigned 32-bit, so past about 1193 hours the multiply by 1000 wraps. One command's comment already admits this happens within the allowed 10000 hours. Lowering the hours bound would take away input that is allowed now. Instead I widen the multiply to 64 bits with a 1000UL factor and cap the result with Math.Min at uint.MaxValue before casting back. The hrs * 3600 part itself stays within 32 bits for inputs up to 10000 hours, so only the final multiply needs widening. Totals at or below the limit come out exactly as before.

The fix goes in all twelve assignments across both command classes. The comments also change to describe the clamp. In RenderTests I add a case that runs the constraints command with "Time Hours=2000" and empty minutes and seconds. It checks that the command succeeds and that RenderConstraintTime equals uint.MaxValue, not a wrapped small value.